The health transport code uses a queue type named AQueue2 in several places, while the shared TCP stream and other code use AQueue. We want one queue type name used consistently across the transport and health model, so readers and maintainers aren't confused by two names for the same role.

This class holds an m_queue of KeyValueClass<int, byte[][]>. The constructor creates it as an AQueue2 named "UdpClient Network Stream", passes true and this as the item processor, then calls StartQueue. The same AQueue2 naming shows up in HealthClient, the health server, and UdpNetworkClient. The new TcpNetworkStream is built on AQueue<byte[][]>, and the Constants comments about StopQueue and StopForce should refer to AQueue. Keeping two names means two mental models for one queue.

The fix here is only a rename of the field type and the constructor call. The arguments and the StartQueue call stay the same. That assumes AQueue has the same constructor and still accepts this class as its processor, which I still need to check. Some files may also need a using for GALVETIX.Shared.Common, as UdpNetworkClient does. The build is the main test. A smoke test should confirm that items are still processed in order after StartQueue.